Adapter setup and column-ordinal lookup on our data layer classes can only be run from inside the class hierarchy. Other code needs to call them directly, for example to prepare or check a data object, so both should be callable from outside on every data class.

Today each data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter and its parameters. GetOrdinals reads column indexes from mDataSet.Tables[0]. In this class it throws when a column such as ClashGUID is missing. C# does not let an override change the accessibility it inherits. So I cannot widen just one class: the base declarations probably have to become public, and every derived class in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces has to switch to public override at the same time, or the build breaks. I could add a public wrapper in the base class that calls the protected methods. That would mean a second entry point with the same behaviour, though, so I am widening the existing methods instead.

One caveat: outside callers can now run GetOrdinals before mDataSet has been filled, which would fail on Tables[0]. That ordering needs a look. A test should call GetOrdinals on a dataset that lacks ClashGUID and expect the exception that names it.